The file-contents variable tests manage their own world: each instance creates and deletes its own temporary folder, and one test points the configuration path environment variable somewhere by hand, builds its own controller and puts a rule together step by step. The other engine tests already share one setup for this. These tests should use that same setup too, so that folder handling, configuration isolation and rule building happen in one place. Nothing they check should change: the same variables, the same file types and the same renaming behaviour are still covered.

Right now FileContentsVariablesTests implements IDisposable. It creates its own temp subdirectory and deletes it in Dispose. Its MakeFile helper writes pdf, txt or docx documents into that folder. The end-to-end test, UserVariableFromTemplateIsSearchVariableAndActionText, sets CoreConfig.ConfigurationPathVariable to a "config" folder inside that temp directory. It then creates a Controller, builds a Rule with SetNewRuleDefaults, adds a TextVariableCondition to the ConditionList, adds a RenameFile action whose target uses a hand-made "|id|" token, and saves the configuration. This is the same plumbing EngineTestBase already offers, so this class duplicates it. The hand-written pieces, the environment variable and the token format, can drift from the rest of the suite.

I'll derive the class from EngineTestBase. The temp folder becomes Watched, and the local controller becomes the base's Controller. The manual rule assembly becomes MakeRule with the condition and the action, and the variable reference in the rename target comes from Token(variable.Id) rather than concatenating pipes. The class's own folder field and Dispose go away, so cleanup is the base's job. I still need to check that the base deletes its folders and sets the configuration path on its own, before this test calls SaveConfiguration. The culture line in the constructor stays. The base constructor runs first, so setting InvariantCulture afterwards is still fine.

I'm renaming the document helper to MakeDocument. The base probably has its own MakeFile with a different signature or meaning, and keeping the old name would either clash or quietly hide it. A distinct name makes it clear that this helper writes real pdf/docx/txt content for the content readers, not just any file. Every call site changes with it: the end-to-end test, the per-extension fact, the syntax-error test, and the unreadable-file test that copies a txt document to "broken.pdf" in Watched.

There are a few things I want to confirm in the base before I rely on it. MakeRule has to give the same result as before: new-rule defaults, the condition added to the rule's ConditionList, the action appended, and the rule registered in Controller.RuleItems. Otherwise the second Controller created after saving won't find exactly one rule. Token has to produce the same "|id|" form the rename action expects. Watched is now both where documents are created and where the rule acts. If the base makes the rules watch that folder, there could be background activity while the test copies and moves files. The test calls RunOnce explicitly, so I need to check that nothing else reacts to the same files first.

I'm also keeping in mind that the new Controller created at the end must read the configuration the base set up, not some default location. That only works if the base's environment variable points at a per-test folder, as the old code did, so tests don't read each other's settings.

The assertions stay as they are, and they pin the behaviour. The template's RegularExpression stays null after cloning. "scan 4711.pdf" becomes "Invoice 4711.pdf" in Watched, while "scan 9999.pdf" is left alone. Each extension yields every variable's expected value. An invalid pattern gives an empty value and no content. A fake pdf makes PdfContentReader throw FileContentReaderException while the variable returns an empty string. If these all still pass on the shared base, the refactoring hasn't changed what is tested.